In the cash-payment test in CashTests, the third value recorded for each opened frm_M_Naghd form is awkward. When the test opens the form without setting a price (Price = 0), it still records the price field. The assertion then has to cut off the last word of that entry and glue a hard-coded "250000" back on. Make the recorded values plain and the assertion a direct comparison, so a failure shows exactly what went wrong.

Each time the test opens frm_M_Naghd, the callback adds an entry to Shown: xtxtAdd.Text, xTxtMande.z_Price and xtxtPrice.z_Price. In the Price = 0 case it then leaves early. The assertion does not compare Shown as it is. It keeps the first two entries, trims the third back to its last space, appends " 250000", and adds the fourth. So whatever price value the form holds on that pass is never checked, yet the test still depends on it through the trimming. The reader gets a confusing expected list, and a failure message shows the rebuilt sequence, not what the form displayed.

My plan is to change what gets recorded. The price part is added only when Price is not zero, and Shown is compared as a whole against {Father & " 0 0", Father & " 250000 250000", Father & " 400000", "True 1442 150000"}. The first two expected entries still include a price. That probably means those passes use a non-zero Price, and it needs a check. The fourth entry looks like it comes from a different form, so the condition must not touch it. The Texts(Seen) assertion and the count query on M_Naghd stay as they are.